The date-parsing try method throws when the text splits into four integers but the year, month or day is not a valid date, for example month 13 or day 32. It should return false in that case, as a Try-style method is expected to.

The method splits its input into four parts. It parses year, month, day and time with int.TryParse, then builds new DateTime(year, month, day) and adds the time as milliseconds. Only the integer parsing is guarded. An out-of-range year, month or day makes the DateTime constructor throw ArgumentOutOfRangeException, and the existing comment even says so. Callers using the Try pattern would not expect an exception, so a malformed but numeric date can crash them.

I could validate the ranges by hand, checking month from 1 to 12 and the day against DateTime.DaysInMonth, but the constructor already knows those rules. Catching ArgumentOutOfRangeException around the construction and AddMilliseconds is simpler, and it also covers a huge time value that pushes the result past DateTime.MaxValue. When the exception is caught, the method falls through to the existing code that sets parsedDate to DateTime.MinValue and returns false. I'll update the comment to match.

Tests should pin down these cases:
- month 13, day 0 and Feb 30 return false with MinValue
- a time of a day or more still rolls into the next day
- a valid input still parses